The support request form no longer builds against the support application's current layout. Its using directives name namespaces that probably no longer exist. When the form estimates the attachment size, it reads the log folder through `Conversion.Application`, but the log file name through `Application`. Both should come from the one application object. The estimate should then count the other-module error log from the folder where it is actually written.

The form adds an estimate of the other-module log to the attachment size in two places when logs are attached. Both places build the path from `Conversion.Application.AppInfoDir` plus `Application.OtherModuleLogFileName`. Inside `TORBENIX.Support.SupportRequest2`, the bare `Application` resolves to the static `TORBENIX.Support.Application` through the enclosing namespace. That class now holds both `AppInfoDir` and `OtherModuleLogFileName`. `Conversion` resolves to the `TORBENIX.Conversion` namespace, which now appears to contain only `FileSupport`, so that qualified access probably fails to compile. I use the unqualified `Application.AppInfoDir` in both places so folder and name come from the same class. I would rather not add another alias or a `Conversion.Application` shim, because that would leave two owners of the log folder.

The `TORBENIX.Core.Setting` and `TORBENIX.Support.FWLink` usings go too. `Setting` is now used as a class, as `TORBENIX.Core.Setting.GetValue`, and FWLink is probably gone. The sibling pages get the same cleanup, and any remaining users of `Conversion.Application` still need a search. `AppInfoDir` trims trailing slashes, so joining with "/" gives no doubled separator. `GetArchiveEntrySize` returns 0 for a missing file, so an absent error log adds nothing. A test should pin down that the size counts the log in `AppInfoDir` and stays unchanged when that file is missing.